Two rendering problems affect the DataMatrix control. The PDF417 control has the same two problems. First, a symbol set to Transparent comes out black or unreadable when saved as JPEG, BMP or GIF, or when copied to the clipboard. Those targets drop the alpha channel, so the transparent background turns to black. These outputs should get a white background behind the symbol. PNG should keep its real transparency. Second, DrawMatrixToSize lands in the wrong place and at the wrong size when the caller's Graphics uses a page unit other than pixels. It should work for any page unit and leave that unit as it was.

Today Render creates a bitmap of cx by cy, opens a Graphics on it and calls Draw straight away. When m_bTransparent is set, nothing is painted behind the modules, so the bitmap's background stays fully transparent. PNG keeps that alpha, which is what a user asking for transparency wants. JPEG, BMP and GIF do not keep it, and the clipboard probably does not either. In those cases the transparent background most likely collapses to black, the dark modules disappear into it, and a reader can no longer decode the symbol.

The fix belongs in Render, because every bitmap output passes through it. I give Render a keepAlpha argument. When the symbol is transparent and keepAlpha is false, Render clears the bitmap to white before drawing. The file-saving path passes format == ImageFormat.Png, and CopyToClipboard passes false. I considered clearing to white inside Draw. I rejected that because Draw also paints onto caller graphics, where transparency has to mean "draw nothing behind the symbol". So the decision depends on the output target and stays in Render. The non-transparent case does not change, because the clear runs only when m_bTransparent is set.

DrawMatrixToSize converts x, y, cx and cy to pixels using gr.DpiX and gr.DpiY, builds a Rectangle and hands it to Draw. Draw then interprets those numbers in whatever PageUnit and PageScale gr currently has. If the caller has set Millimeter, a pixel count is read as millimetres and the symbol is scaled up and shifted. My fix saves PageUnit and PageScale, sets them to Pixel and 1, draws, and restores both in a finally block so the caller's state survives even if Draw throws. I also restructure the size check into an early return, so the unit is never touched when CheckSize fails. The doc comment should state that drawing happens in pixels whatever the page unit is, and that the unit is restored. I could have converted the rectangle back into the caller's unit instead. That would mean handling every GraphicsUnit plus any PageScale, which is more work and easier to get wrong than switching temporarily.

The PDF417 control has the same Render shape and the same ga drawing entry point, so it needs the matching changes: keepAlpha chosen by format, false for the clipboard, and the page unit saved and restored in ga.

Tests should cover three things. First, draw onto a 254-dpi bitmap in Millimeter units, which is 10 pixels per millimetre. Check that the symbol decodes and that the pixels just inside the edges of the requested rectangle are white while those just outside are still the gray background. Also assert that PageUnit is still Millimeter afterwards. Second, set a transparent symbol and save it as JPEG, BMP and GIF, and check that each decodes. Third, save a transparent symbol as PNG and check that a background pixel has alpha 0.